The code that reads exported form-field data (an XFDF-style XML document of named fields with values or nested child fields) is very hard to follow. Its classes and members have names that say nothing about what they do, and the same name is reused for unrelated things. One name means the field name in one class and the field list in another. Please give the reader, parser, field node, field collection and their members names that describe their roles. Behaviour must stay exactly the same, so that the import code can be maintained and reviewed with confidence.

Right now this file has four cooperating types. IconLoader takes a stream, loads it into an XmlDocument and hands it to NodeLayout. NodeLayout walks the root to a fields node, builds a tree of MenuProvider nodes, then flattens that tree into leaves with dotted full names such as a.b.c. The results go into a FileFactory, which is just a List of MenuProvider. The logic is small and sound. The problem is that the names tell me nothing, and several of them actively mislead.

The collisions are what make it dangerous to edit. UncheckNode is the child collection on MenuProvider, the href string on IconLoader, and the parse method on NodeLayout. AttachOptions is a field's value, the reader's text, and the parser's href. SearchContext is a field's name on one type and the field collection on another. ListDeployment is the static entry point on IconLoader and the recursive tree builder on NodeLayout. When I read a line like this.fields = xmlLayout.SearchContext, I cannot tell it is correct without opening both classes. So I'll rename by role. The node becomes XFdfField with Name, Value and Children. The list becomes XFdfFieldCollection. The reader becomes XFdfFileReader with Text, Href, Fields, Read and Load. The parser becomes XFdfParser with Fields, Href, Parse, ParseFields, ReadFieldTree, Flatten and AddLeaves.

I could instead add more doc comments, or put well-named wrappers over the existing members. The file already has comments, though, and they don't stop the collisions from confusing anyone who reads a call site. Wrappers would leave two names for each thing, which is worse. A straight rename is the only option that leaves a single clear vocabulary. The surrounding form and encoding code is getting the same treatment, for example GetKeyValueAsString and FieldDictionary, so this fits with it.

Every rule in the code has to survive untouched. The collection constructor keeps its unused owner argument. ReadFieldTree still skips nodes whose name attribute is missing or blank after trimming, and with them their whole subtree. A field with child field elements still gets Children and never reads its value element. A leaf still takes the value element's content when one exists. AddLeaves still emits only leaves: a group appears only as a prefix of its descendants, and Children that is null or empty counts as a leaf. Read(stream) still delegates with an empty file name, and the note that the stream is given up unless null is passed stays as it is. Href and the validated flag keep their current handling.

All of these types are internal, so the fallout should stay inside the assembly. I still need to search for every caller of IconLoader.ListDeployment, SearchPath, UncheckNode and AttachOptions, and for code that reads MenuProvider.SearchContext, and update them. Any InternalsVisibleTo test assembly needs a look as well. Name and Value are public members on an internal class. I should confirm nothing binds to them by string, such as reflection or data binding, before relying on the compiler alone.

For tests, a build that passes is the first check. Beyond that, I want a test that feeds a small document through XFdfFileReader.Read and pins the output. The document should have nested fields, an unnamed field carrying children, a whitespace-only name, and a leaf without a value element. The test should assert the exact flattened dotted names in order, their values, that the skipped subtrees are absent, and the Href value. That locks the behaviour so this rename, and later ones, can be checked against it.